When the test helper starts the LogProcessor program and it never becomes ready, the test fails but the started process is left running. That orphaned process can hold files, ports or queues and disturb later tests. A failed startup should leave no stray process behind.

The helper fills in a ProcessStartInfo, sets MONO_REGISTRY_PATH and CALLEDOR_MSMQ_ROOT, and calls Process.Start. It then uses Until to wait for LogProcessorPort.txt to appear in Folder and for L10nCALLEDOR to have rows. If that wait fails with "the program did not start", the exception leaves the helper before the Process is returned. Since the caller never gets the handle, it cannot stop the process, and the program may keep running against the test folder and database.

The fix is to catch any failure from the wait, kill the process, and rethrow so the original error still reaches the test. I use a bare catch with throw rather than wrapping the exception, so the message and stack stay intact. A finally block would not fit, because on success the process must stay alive for the caller. One edge case: the process may already have exited on its own, and Kill could then throw and hide the startup error. That needs a look. A test should check that no process is left after a failed start.